Dynamic actions, the kind a module exposes for its forms, have no test coverage. Two behaviours matter and are not pinned down. First, a dynamic action must still be found on a fresh controller after it has been refreshed by its URI. Second, a controller must be able to resolve an old action name by looking up its current one from inside its own dynamic lookup. That lookup must finish rather than hang. If it hung, any caller using an old link would freeze. I want a test that guards both behaviours.

The existing tests use a Ward controller with ordinary methods, such as Admit and FreeBedsAsync, resolved through ActionLinkFactory. Nothing covers the dynamic path, where a controller overrides GetDynamicActions and GetDynamicActionByNameAsync. I need a small test controller that does this. RoundController returns a single MorningRound action built with CreateAction and a lambda producing a string result. Its GetDynamicActionByNameAsync maps "EarlyRound" to an awaited GetActionAsync("MorningRound") and defers everything else to the base method. I expect the factory to resolve it as "Round", the same way WardController is reached as "Ward", though that naming rule is worth confirming. Collection needs System.Collections.ObjectModel.

The refresh check asks CreateControllerByName("Round").HasAction("MorningRound") before and after ActionController.RefreshDynamicAction("Round/MorningRound"). This catches a refresh that drops the action from whatever cache holds dynamic actions instead of rebuilding it. The second check is the risky one. The override calls back into GetActionAsync while the framework is already resolving a name on that same controller. If that resolution holds a lock or an unfinished cache entry, the call re-enters it and could wait forever. I have not confirmed how the lookup is guarded, so that still needs a look.

A plain await would let a deadlock hang the whole test run. So I race ActionFromUriAsync("Round/EarlyRound") against a ten-second Task.Delay with Task.WhenAny, and assert that the lookup task wins. Only then do I await it and check that the result's Name is "MorningRound". That pins both that the call completes and that the alias resolves to the current action.